PetView still uses bare magic numbers: a literal 3 for the pet's sprite sorting order and a literal 1 for the element type passed to the element factory. The meaning should be readable at the call site and stay consistent with the rest of the game's constant usage, so a change in one place cannot silently drift.

In Start, PetView sets renderer.sortingOrder to 3. When the pet fires its element, it calls ElementFactory.Instance.CreateGo with AttackManager.Instance.AttackParent, the literal 1 and petStar.elementId. Neither number says what it means. MonsterView passes the same 1 to CreateGo for its attack element, so that value is shared knowledge that lives only in people's heads. I am moving these into the shared Constants class: SORTINGORDER_PET for the sorting order and ELETYPE_ELE for the plain-element type. The values must stay 3 and 1 so rendering and creation behave exactly as before.

I could add private consts inside PetView. But the element type is also used in MonsterView, and other panels are moving to Constants for item logic, goal ids and charge results. One central definition avoids duplicate copies drifting apart. A test, or a quick check, should pin SORTINGORDER_PET to 3 and ELETYPE_ELE to 1, and confirm the pet's flying tile is still created and drawn above the attack parent's children.